ArrayStringTranslator still derives from the older Translator base and answers through Translate(TranslationInput). Consumers now look items up through the StringListBase contract. This class should plug into that contract directly, with its existing wrap and absolute-index behaviour unchanged, so callers need not special-case it.

Right now ArrayStringTranslator extends Translator and overrides Translate(TranslationInput), taking the absolute value of input.Value as the index. If that index is at or past the end, wrap is on and the array is non-empty, it reduces the index modulo the length. A null array becomes an empty one in the constructor. The class needs to sit under StringListBase instead, whose abstract entry point is GetItemAt(IndexKey), where the integer lives in a field named f. That name is unclear, but it is what the base type exposes. I'll switch the base class and the override signature and read input.f in place of input.Value, leaving the Math.Abs, length-check and modulo logic alone.

I considered keeping Translate and adding an adapter, but that leaves two parallel entry points, so a straight rebase is cleaner. Callers that construct TranslationInput for this class probably need updating, so I still need to check that. Tests should pin a negative key wrapping with five items, an out-of-range key with wrap off, and an empty array with wrap on, where the length guard must skip the modulo so no division by zero occurs.